The order report screen in C5.CRM.Client.Ord no longer builds. The name OrderType is ambiguous among the imported namespaces, and DeleteTagType.UNDELETED no longer exists. The screen needs to compile again and keep filtering for normal-customer orders that are not deleted.

The criterion setup assigns (int)OrderType.NORMEL_CUSTOMER to OrderReportCriterion.OrderType and Convert.ToByte(DeleteTagType.UNDELETED) to DeleteTag. Neither reference resolves cleanly now. OrderType is probably defined in more than one imported namespace, so the compiler cannot pick one. The DeleteTagType member for "not deleted" is now called Notdelete. I will add a file-level alias that binds OrderType to C5.CRM.Common.Enum.OrderType. That is narrower than dropping or reordering using directives, which could break other names in this file. Other files in the same sweep also add aliases to settle ambiguous names.

I also switch DeleteTag to DeleteTagType.Notdelete. Its underlying value still needs checking, because the server compares the byte, and the value should match what UNDELETED used to send. The NORMEL_CUSTOMER member must also exist on the aliased enum. A test should confirm that the built criterion carries the normal-customer order type and the not-deleted tag byte the report query expects.